The App User Connections list is hard to read: each row identifies the user and the connection action by number rather than by name. Administrators should see the user's name and the action's name beside the IDs, with the most recent activity at the top. That way they can tell who is connected and what they last did without looking up IDs elsewhere.

AppUserConnection has no FetchListForGrid override of its own. The list control probably falls back to the base behaviour, which would show the table's own columns: AppUserID and AppUserConnectionActionID as bare numbers. I'll override FetchListForGrid and call FetchList with a hand-written SELECT, as the ObjectSecurityMap and ScheduleProcess lists do. It keeps AppUserConnectionID, AppUserID and AppUserConnectionActionID, so selecting and editing a row still work. It adds u.AppUserName as [App User] and a.AppUserConnectionActionName as [Action], and gives ComputerName, LastActivity, CreatedDateTime and ConcurTimeStamp readable bracketed aliases.

I use LEFT JOINs to [Core].[AppUser] and [Core].[AppUserConnectionAction], not inner joins. A connection whose user or action row is missing should still be listed, with an empty name. The rows are sorted by LastActivity DESC so the newest activity comes first. The WHERE clause still comes from Data.CreateWhereFromArrayList(filterArgs). Because the joined tables also have AppUserID and AppUserConnectionActionID columns, an unqualified filter column could become ambiguous, so I still need to check how that helper names its columns. A test should open the "AppUserConnections" navigation item through ShowByNavControlItemTag without error, next to the other newly listed items.